The property list in this part of the generic project class mixes the observable settings marked with ExplicitNotification with plain, non-notifying members like Prj, SysEnv, ReassignTemplate and StarterLicenseContext. Please tidy the class so these concerns are easier to tell apart, without changing what callers see.

Today this part of the partial class GTAbstractProject declares Name, PrjCmdArgs, ProjectChooseKeys, SaveFav and TagList with ExplicitNotification. Alongside them sit four members without that attribute: Prj with a private setter, the get-only SysEnv, the ReassignTemplate action and StarterLicenseContext. Mixing the two kinds makes it hard to see which properties raise change notifications. My plan is to take the four plain members out of this file and declare them in another part of the same partial class, probably one kept for core state. I prefer that to adding the attribute, because it would change notification behaviour.

The accessors have to stay exactly as they are. Prj keeps its private setter, so only this class can replace the configuration. SysEnv stays get-only, so it can still be set only from a constructor. The doc comments explaining both go with them. Each member must be declared exactly once, or the compiler reports a duplicate. Because the class is partial, no caller should need to change. A good test builds a derived project and checks that Prj and SysEnv keep their values and can still be read, and that the notifying properties still raise change events as before.